When a 3D document is written, the object-embedding option no longer matches the embedding modes the writer code checks. Every mode (always, never, only-if-not-found, only-if-not-local) should keep deciding correctly whether referenced object files are embedded, and saved documents should not silently change.

Today this block reads the ObjectEmbedding option from the current DocumentWriter's WriterOptions, casts it to FileEmbeddingType, and compares it against Embedded, Linked, AutoLinkInternal and AutoLinkInternalLimit. Those names probably no longer match the FileEmbeddingType members, which now seem to be Always, Never, OnlyIfNotFound and OnlyIfNotLocal. That needs confirming against the enum before I edit. The fix is to map each old member to its counterpart and keep the behaviour: Always embeds everything, Never embeds nothing. The two "only if" modes still share one branch. In that branch the object is embedded only when IORegistry[CyFileType.Object].DefaultPaths.GetAbsolutePath(fileName) returns null.

I am keeping the branch structure and changing only the comparisons, because the intent stays the same. I also need to search the project for other uses of the old member names, since other writers or dialogs probably compare the same option. For tests, I want each of the four modes to produce the expected embedded flag. That includes an object file that resolves through the default paths and one that does not, so both "only if" modes are checked on both sides of the null test.